The expense import mishandles transaction dates that are not exactly ten characters before the time part. A value like "1/5/2024 00:00:00" gets cut off partway through the time, so the date can be misread or the conversion can fail. Any date format, with or without a trailing time, should yield the correct calendar date, so that imported expenses carry the right transaction date.

Right now, when the spreadsheet data is mapped to XmlExpenseDetaill objects, TransactionDate takes the text form of row["TransactionDate"] and keeps only its first 10 characters before passing it to Convert.ToDateTime. That only works when the date part is exactly ten characters long, as in "01/05/2024" or "2024-01-05". A date written without leading zeros, such as "1/5/2024 00:00:00", gets cut inside the time part and leaves a fragment that either fails to parse or parses wrongly. A string shorter than 10 characters makes Substring throw outright. I want the date part by content, not by a fixed position.

The fix is to split on the first space and take the first piece. That keeps the whole date token whatever its length, and a value with no time part passes through unchanged. The empty-value fallback to DateTime.Now stays as it is. A value with a leading space would split into an empty first piece, so that is worth a look. Tab or "T" separators (ISO format) are not handled by splitting on a space, and culture-dependent parsing is unchanged. The comment above the mapping must describe the new rule. A test should cover single-digit month and day with a time, a date with no time, and a zero-padded date.